Several scheduler and polling problems need fixing together. The "Current Week To Date" range starts one day too early, so it picks up the last day of the previous week. Shutting down an external process fails because the window is closed only after the process object has been released. The multi-request poll log writes the card-update and gauge flags from shared connection settings instead of the per-site values the caller passes in. Concurrent site threads update the shared last-result table without coordination. Some database connections are not reliably released. Reports, logs and long-running service stability all suffer.

Date range option "7", Current Week To Date, builds its start as today minus FindDayOfWeek() days at midnight. That lands one day before the intended first day of the week, so the range includes the last day of the prior week. The smallest correct fix is to subtract FindDayOfWeek() - 1. That keeps the helper as it is for the other cases that may call it, and only this branch's arithmetic changes. A test should fix "today" at each weekday and check the computed start is the first day of the current week. The case where today is the first day itself matters most: the start must equal today, not yesterday.

In the process-running routine, process.Close() runs first and process.CloseMainWindow() after it. Once Close releases the component's resources, calling CloseMainWindow on the same object is invalid, so the shutdown probably throws or silently does nothing. I will reverse the order and call CloseMainWindow only when !process.HasExited, because an exited process has no window to close, and then call Close. I want to check both paths: a process that has already ended, and one still showing a window.

UpdateSchedulerLogOfMultiRequest accepts sIsPollCardUpdate and sIsPollGauge, but it fills @bIsPollCardUpdate and @bIsPollGauge from Connections.sIsPollCardUpdate and Connections.sIsPollGauge. Its own summary says the parameters are unused. In a multi-site run every site then logs whatever the shared static last held. I will bind the method's parameters instead and rewrite the summary to say the flags come from them. Callers that already pass the right per-site values need no change. I still need to check that each call site really passes those values and not the Connections fields, or the fix does nothing.

The poll-result update has two branches. One is for an unnamed thread (single site or function), the other for named scheduler threads whose name carries the site id after '~'. Both select, add and remove rows on the shared dtSchedulerPollLastResult. A DataTable is not safe for concurrent writes, and scheduled runs use several threads, so I will add a dedicated private static lockerPollLastResult object. I will hold it around the table work in each branch. UpdateSchedulerLog() stays outside the lock so the database call does not serialize threads. I am not reusing locker or lockerDeadLockUpdate, because they guard other things and sharing them risks contention or nested-lock ordering trouble.

For connections, the method that fills Daset through a SqlDataAdapter creates sqlCon but has nothing that guarantees it gets closed when the fill throws. Wrapping it in a using block disposes it on every path, and the existing catch still handles errors. In the other query, sqlCon1 currently gets a brand-new SqlConnection. I will point it at sqlCon instead so a single connection object is managed. I still need to check what state sqlCon is in at that point, since sqlCon1.Open() follows directly and would fail on an already-open or disposed connection.

Tests should cover the week-start boundary, the flag values written by the multi-request log, the process shutdown sequence, and several threads updating the last-result table at once without exceptions or lost rows.